The code that splits a product's ShowUrl into picture entries copies the value into a throwaway local first (urlstring here, PicUrlArray in a sibling page). The extra variable adds nothing and makes the parsing harder to read. The parsing should read the model property directly, with behaviour unchanged.

Right now, when showlistmodel.ShowUrl is not null or empty, the code assigns it to urlstring and passes that to Regex.Split with Environment.NewLine as the pattern. It then sizes PicUrl as a two-column array with one row per line. The local is just an alias for the property and is used only once. The comment above already documents the "file|CYNONIA|link" format, so a name like urlstring does no explaining. I can pass showlistmodel.ShowUrl straight into Regex.Split. The IsNullOrEmpty guard still protects that call, and the split result, the array sizing and the loop all stay the same.

The page that builds its array from model.ShowUrl follows the same pattern with PicUrlArray, so I inline it there too and keep the two consistent. Other places that split ShowUrl probably need the same look. Nothing behavioural moves, so a test only needs to confirm the documented example still yields "/uploads/ShowUrl/a.jpg" and "/x", and that multi-line input still produces one row per line.